EKanalart carries several alias names for each sewer type, such as Mischwasserkanal, Misch, RW and SW, all pointing at the same three values. Callers mix them freely, so the same concept reads differently from place to place. The enum should expose one name per sewer type, and every caller should use it.

EKanalart defines Mischwasser, Regenwasser and Schmutzwasser, plus aliases that share their values: Mischwasserkanal, Regenwasserkanal and Schmutzwasserkanal; Misch, Regen and Schmutz for the ISYBAU XML import and export; and RW and SW. Because the values are equal, switches and comparisons behave the same whichever alias a caller picks. The cost is readability, and an alias could be retired in one spot and still linger in another. I am keeping the base names and dropping the aliases, rather than settling on the "-kanal" forms. The base names are the declared members, and the ISYBAU code already writes the other enums without the suffix.

In the assistant, the groups are still created in the order MW, SW, RW through the short-circuiting &&, using the base members. Every other caller needs the same edit, or the build breaks on the missing names. This covers the ZEBEV writer switches, the database readers, the ISYBAU reader and writer, and the Thiessen filter. Trennung stays for now. Because the values are unchanged, persisted integers and file codes keep their meaning. A test should check that each group gets the expected Kanalart and that the codes written to the file are unchanged.